Boats on player realms never spawn. The spawn check is tied to the building realm mode rather than the normal player realm, so the percentage roll is never reached there. Callers also have to pass an anchor to NGUIPosition even when they only want the centre. Both should work as expected.

Today the Boats case in the creature-spawning switch only rolls against ClientCreaturesMiscSettings.BoatsPercentage when the realm mode is RealmState.RealmModeType.Building. Boats belong on the ordinary player realm, and the other player-realm checks I am touching compare against RealmModeType.Normal. So I'll compare against RealmModeType.Normal directly. The random roll against BoatsPercentage stays as it is; only the mode gate moves. I should still check whether other realm modes, such as Outpost, ever want boats. If they do, a mode set fits better than a single equality.

NGUIPosition requires a UIAnchor.Side, but most callers want a centre anchor. Defaulting the parameter to UIAnchor.Side.Center lets those calls drop the argument and leaves explicit callers unaffected. A test should pin down that boats can spawn in Normal mode and never spawn outside it, and that NGUIPosition() matches NGUIPosition(Center).